In the current-month dialog, pressing OK when the combo box has no listed month selected (for example, when text is typed into it) fails instead of being handled. OK should be refused, the dialog should stay open, and the stored current month should remain unchanged.

Right now btnOk_Click in the month dialog calls comboBox1.SelectedValue.ToString() straight away and writes the result into Registery.UserRecord[Registery.UR.CurMonth]. If no listed item is chosen, SelectedValue is null, and that call throws instead of giving the user anything useful. The fix is a guard at the top of the handler: when SelectedValue is null, set DialogResult to None and return before touching the user record or calling Close. Setting None matters because it keeps the form open and lets the test tell a refusal apart from an accepted close. The rule is "no listed month chosen", so I check SelectedValue and not the combo's Text. Typed text never becomes a valid month this way.

The existing frmCurrentMonth test gets a first step before its normal selection. It sets SelectedIndex to -1, clicks OK, and asserts two things: DialogResult is None, and CurMonth still holds its earlier value. Then the test picks "2" and continues as it does today.